In the Train class, the loops that set animation playback speed call each animation state `i`, which reads like a numeric index and makes the code harder to follow. Give the loop variable a descriptive name, with no change in how animations behave.

The Train class has two places that iterate over the states of its `Animation` component. One sets each state's speed to zero when `The.Game.Paused` is true and to `relativeSpeed` otherwise. The other, inside the paused branch, forces every speed to 0 before muting the `AudioSource`. Both loops name the `AnimationState` variable `i`, a name normally kept for integer counters. Anyone skimming could think these loops index into something. Calling it `state` says what it actually is.

This is a rename only. The null check on `GetComponent<Animation>()`, the pause ternary and the assignments stay the same, so runtime behaviour does not change. I rename both loops together so the two match. The variable is local to each foreach, so nothing else in the project depends on the name. Nothing new needs testing. A quick check is that the train still animates at `relativeSpeed` and freezes when paused.